The stacked-segment technical indicators (this rate-of-change indicator and its siblings) each use their own name for the Y-axis segment, their own "attached/initialized" flag and their own post-recalculation refresh call (Redraw, SegmentChanged, TriggerBaseChanged). Bring them onto one shared convention so they behave the same after data changes and are easier to maintain.

Right now this indicator builds its PointLineSeries and ValueLabelLine against a segment field called exStackSegment. It sets that segment's range to 0–100 and its title, and then marks itself ready through a private isChartAttached flag. After recalculating, it calls SignalDataChange on the other indicators and then calls Redraw. The sibling indicators do the same thing under other names. They use segmentIndicatorAxisY or panel for the segment, isInitialized or has_series for the flag, and TriggerBaseChanged or SegmentChanged for the refresh. Some still go through FinanceChart instead of OwnerView and OwnerChart. The goal is for every stacked indicator to use the same base-class names: yAxisSeg for the segment, IsInitialized as the state flag, and PerformReset as the single step after recalculation.

I'll rename the segment references and the flag here and replace Redraw with PerformReset. The flag stays as the last assignment in CreateChartObjects, because code that checks it expects the series and the label to exist already. The other indicator files need the same edits. Whatever still reads isChartAttached, or expects Redraw to run after a recalculation, needs a look. Existing Redraw overrides in particular may now be bypassed unless PerformReset calls them. A test should check that IsInitialized only becomes true once the line and label exist. It should also check that a data change still notifies dependent indicators first and then refreshes the segment.